When several shapefile points share the same time, loading them as CSV should merge them into one row holding the mean of their values. Today the merged row does not come out as a true mean, so merged elevations and positions are wrong.

Rows that share a time get folded into a running mean. For each column, `recordRepeatList` counts how many values are already in that mean, so each new value gets the right weight. The problem is how those counts start. The array is created with `new int[...]`, so every count begins at zero, both at the start and after each completed group is written to `sb`. But the first row of a group is already in the running mean when the second row arrives. A zero count therefore gives the wrong weight to the second value, and probably to every later one, which pulls the result away from the true mean.

The fix is to start every count at 1 with `Enumerable.Repeat(1, n).ToArray()`. It has to happen in both places where the array is built: the first allocation from `records[0]`, and the reset after a group is flushed. Otherwise only the first group would be right. I am keeping the arithmetic of the mean itself unchanged, because the counts are what is wrong, not the formula. I still need to confirm the file already imports System.Linq.

A test should write two points with the same "time" value and Elevation values of 10 and 20 at different coordinates. It should assert that the output is a single row with Elevation 15 and with longitude and latitude averaged as well, at 151.625 and -27.375.